A possessed slime sometimes ignores the R attack key. When the frame rate is higher than the physics rate, a single press can be dropped. Controlled bodies also pick up odd vertical pushes while moving sideways. A slime can also stay convinced the player is in range after the player has walked away. We want every R press to count while controlling a slime, horizontal movement that leaves vertical motion to physics, and range tracking that clears when the player leaves.

The slime reads Input.GetKeyDown(KeyCode.R) inside FixedUpdate. GetKeyDown is true for one rendered frame only, so a press that lands on a frame with no physics step is lost. The fix is to catch the press in Update and keep it in a field, then use it in FixedUpdate: attack if the slime is controlled, and clear the flag either way. Clearing it each step means a press made while the slime is not controlled is not kept for later. I keep the attack itself in FixedUpdate next to the automatic attack rather than calling Attack from Update, so it stays in step with the cooldown and physics logic. The ghost gets the same treatment for F, and its tests now need two frames holding F instead of one, because the latch and the physics step have to meet.

Movement calls AddForce with rb.linearVelocity.y as the vertical part. That turns the current vertical velocity into a force, so a falling or jumping body gets pushed further along the direction it is already moving. The vertical part should be zero so gravity and collisions handle it. The player and NonFlyable movement have the same line and need the same correction.

OnTriggerExit2D clears playerInRange only for a Player-tagged collider, but the comment says entry comes from the player's HitBox child. So the exit of the collider that set the flag may never clear it. I'll also accept a HitBox collider whose parent is tagged Player. A HitBox with no parent would throw on transform.parent, which probably doesn't happen but is worth checking. Tests should check that one R press on a fast frame attacks, and that leaving range clears the flag.